The WLangage-to-C# evaluator mishandles a range of ordinary scripts. Identifiers that merely begin with a keyword, such as retourX, finale, nbPAS, boucleMax or sinonX, are taken for that keyword. Nested BOUCLE loops fail to compile. A SELON inside a SI closes the SI too early. A "//" inside a string is cut off. Plural declarations with "sont des", Vrai/Faux booleans, END, lowercase "pas" and the inline "x = a = b ? y SINON z" form also fail. Under a French culture, decimal values break the generated code. Each of these scripts should evaluate correctly in any culture.

Most of these failures come from one pattern. The parser recognises keywords by a prefix followed by an optional space: FIN\s?, BOUCLE\s?, SINON\s??, retour\s?, TANTQUE\s? and so on. Because the space is optional, "finale = finale + 1" matches FIN and ends the block, and "retourX = ..." becomes a bare return. I will switch these to a word boundary (\b) in Parse, LireBloc, AjouterBoucle, AjouterTantQue, AjouterSinon and the line matcher. The prefix still matches "BOUCLE(2)" and a bare "FIN", but it no longer matches a longer identifier. I will also let Parse stop on END as well as FIN, because LireBloc already treats END as a closer.

The POUR end/step split uses string.Split on "PAS" and "TO". That is case-sensitive and ignores word boundaries, so "nbPAS" is cut in half and a lowercase "pas 2" is never split at all. I will use a case-insensitive regex split that requires whitespace on both sides of the separator. Comment stripping has a similar problem: splitting on "//" cuts "http://x" inside a string literal. A regex that walks through non-quote characters, quoted runs and single slashes before the first real "//" keeps literals intact.

For the inline ternary, the first group is greedy. In "t = a = 2 ? 7 SINON 8" it swallows "t = a ", and ReplaceWDOperator then runs on the assignment target instead of the condition. Making the first group lazy puts the target in group 1 and the condition "a = 2" in group 2. ReplaceWDOperator then belongs on group 2, which turns the condition's "=" into a comparison.

Nested counted loops both declare _wd_loop, and C# rejects reusing a local name in an enclosing scope. A fixed rename would not help at deeper levels, so I will count the BOUCLE blocks from the current block up through its parents and add that count as a suffix. The outermost loop keeps the plain name. LireBloc does not count SELON/SWITCH as a block opener, so their FIN lowers the depth and closes the enclosing SI. I will add both keywords to the opener list. I also need to check that the SELON handling elsewhere still consumes its own FIN the same way.

Culture is the other axis. Under fr-FR, interpolating a decimal or double writes "12,5", which is invalid C#. On the input side, Convert.ToDouble and Convert.ToDecimal reject "2.5" or misread it. I will emit the values with FormattableString.Invariant and parse them with CultureInfo.InvariantCulture. For booleans, I will accept Vrai and Faux, case-insensitive, before falling back to Convert.ToBoolean. For plurals, I will trim a trailing S from the type name so "entiers" and "booléens" map to the same types as the singular. TrimEnd removes every trailing S, which is fine for the type names in this switch, but I should keep it in mind if a type ending in S is ever added. Separately, the compiler results check counts warnings as failures; HasErrors is the right test there.

A Theory running under fr-FR and restoring the previous culture afterwards should pin down each case with its expected value. It should cover the keyword-prefixed identifiers, nested BOUCLE(2)/BOUCLE(3) giving 6, SELON inside SI, END closing a SI, POUR with nbPAS and lowercase pas, the inline ternary, a string holding "//" followed by a comment, Vrai/Faux, a réel of 2.5, and "a, b sont des entiers".